The bill's position rows and the captions of the six unit-price components are reached through names that are cryptic and that differ between places. The main window's side panel reads the captions under one set of names, numbered from zero. The tree's price columns read them under another set. This makes it hard to tell whether both show the same caption, and easy to pair the wrong caption with a component. The data should be reached under clear, consistent names, numbered like the components they label. The side panel and the tree should visibly draw on the same captions, with no change in what the user sees.

Today the side panel for a focused position works like this. When `item.UPBkdn == "1"`, it shows each `tbEPA`/`lEPA` pair only if the matching caption is not empty, and sets the label text from `LVInformationen.EinhZusatz0` through `EinhZusatz5`. Those are numbered from zero, while the boxes and `item.UPComp1`…`UPComp6` run from one. The tree's column setup in another file reads the same kind of caption from `DP_01`…`DP_06`. Elsewhere in this file, the loop that looks for main positions walks `LvDS.Avals`, a name that says nothing about holding `ItemListView.PositionRow` rows.

The problem is naming, not behaviour. Two differently named sets of captions make it unclear whether the panel and the tree agree. The zero-based suffixes invite an off-by-one pairing. I am giving the data set and the bill information descriptive members: `PositionTable` for the rows, and `UpComp1Value`…`UpComp6Value` for the captions, numbered to match `UPComp1`…`UPComp6` and `tbEPA1`…`tbEPA6`. I prefer this to aliasing the old names onto new ones, because aliases would keep both vocabularies alive. Both the panel and the tree should read the one set.

The mapping must shift by exactly one: `EinhZusatz0` becomes `UpComp1Value`, and so on up to `EinhZusatz5` becoming `UpComp6Value`. I am keeping the panel's `!= ""` visibility test as it is, so each pair still shows or hides exactly as before. The tree keeps its own comparison against `StringDecoder.CachedString3()`. What that value holds is unclear, so I am not touching it. I still need to confirm that `EinhZusatz*` and `DP_*` carried the same text. If they did not, merging them onto one set would change what one of the views shows. Every other reader and writer of the old members also has to move, including the Excel export and import, the Aufmass export, and whatever fills these values when a file loads. Probably the compiler will catch any use I miss.

A test should load a bill with unit-price breakdown and only some captions filled. It should then check three things. First, each visible `lEPA`n shows caption n and no other. Second, empty captions hide both the label and the box. Third, the tree's price columns have the same captions and visibility as before. A separate check should show that the main-position search still finds every position row it found before.